In a level, the view control only switches between the chase camera and the cockpit. Views at 2 and above do nothing, even when the aircraft carries its own camera mounts, such as a tail camera. Players should be able to cycle onto those mounts. Going back to the chase view must reattach the main camera to the camera group, so the chase view does not stay stuck on the aircraft.

Right now `Level.SetView` stores `currentView` and shows the cockpit only when the view is 1. Nothing looks at `additionalCameras`, so a view of 2 or more leaves the main camera wherever it was. The fix is to map view n ≥ 2 to `additionalCameras[n - 2]` and call its `Init()`, which probably re-parents `MainCamera` onto the mount. I check the bound `view - 2 < additionalCameras.Count` so that an aircraft with fewer mounts falls back and does not index out of range. In every other case, including 0, 1 and a view past the last mount, I re-parent the camera to `CameraGroup` and zero its local pose. I only do this when the parent actually differs, so I don't snap the camera on every call.

The test uses REFUEL. View 1 should turn the cockpit on. View 2 should turn it off and put the camera under the aircraft's "TailCamera" at that mount's position. View 0 should parent the camera back to `CameraGroup`. I also check that, after a short run, the TargetCamera faces the current step's target within one degree. That pins the other camera's behaviour while the views change.